The uninstaller is meant to keep the VisualGroups registry tree when the software's key holds an Update value other than "NOUPDATE". Today that value is ignored, so the tree is deleted during updates. The test should check the value where it really lives.

The uninstaller looks for a value whose literal name is "SOFTWARE\Velvodex\VisualGroups\Update" directly under the HKLM root, not for the Update value inside the VisualGroups key. The existing test copies that mistake. It writes a value with the same path-like name at the HKLM root, runs, and deletes that value in a finally block. So the test passes against the wrong lookup. The uninstaller is being changed to open the VisualGroups key and read its Update value, so the test has to put the value in that same place.

I'll open VISUALGROUPS with CreateSubKey, set Update to "UPDATE", and dispose the key before Run. The test then asserts that the Installer subkey survives. The old try/finally cleanup is no longer needed, because the value now sits inside the tree itself. Whatever removes VISUALGROUPS between tests still needs a look, since the test asserts at the start that the key is absent. The production code reads through the 32-bit registry view and the test writes through Registry.LocalMachine. Whether both reach the same key depends on the bitness of the test process, and that also needs checking.